When the item list of a quote is refreshed, the pending-delivery alerts are computed from an empty input. They never learn which quote they are working on or which system (for example MicroWeb) is asking. As a result, the alerts cannot be worked out properly. If they hand back no quote, the refreshed quote can come back null. Every path that reloads the item list, including adding one item, adding several items and getting the updated list, should pass the quote and the calling system through to the alerts. It should also always return a quote.

Today AtualizarListaItens merges the service's item list into the quote and calls AtualizarIndicesItens. It then calls atualizarAlertasEntregaPendente.Executar with a bare new AtualizarAlertasEntregaPendenteInput(), with no Orcamento and no Sistema set. It assigns whatever .Orcamento comes out of ResultadoSeguro() back onto input.Orcamento. So the alerts use case gets nothing to work with. When it answers with an output whose Orcamento is null, which is probably what happens when there is nothing to flag, the input's quote is overwritten with null.

The fix has two parts. First, AtualizarListaItensInput needs to carry the system, so I give it a SistemaMU property, and the alerts input is built with the quote and that system. Second, the assignment falls back to input.Orcamento when the alerts return no quote. I prefer the fallback over changing the alerts use case to always echo its quote back. The caller owns the quote, and other consumers of the alerts use case may depend on its current output. I also considered having AtualizarListaItens look up the system on its own. But the callers already receive the system in their own inputs (input.Sistema), so passing it down keeps the calls explicit.

Every caller that builds an AtualizarListaItensInput now has to set Sistema from its own input. Those are the add-one-item use case, the add-several-items use case and the get-updated-list use case. If I miss one, the alerts run with the default SistemaMU value, and nothing at compile time would catch that. I should still search the project for other constructions of AtualizarListaItensInput.

For the test, the fake item engine needs to return a list through ObterListaItens. It also needs the page size and page number properties the use case probably sets. I give it a Lista property and those members. The test feeds one item with code "P1" and captures every alerts input. The fake alerts return an empty output to simulate "nothing to flag". The test then checks four things. The call succeeds. The items come back with just "P1". The alerts are called exactly once, with the same quote instance and SistemaMU.MicroWeb. The entry's Orcamento is still the same object afterwards rather than null. That last assertion pins the fallback.